The Player code, and several other gameplay and UI classes, are cluttered with casts that do nothing: values cast to the type they already have, or to a type the compiler would convert to implicitly anyway. They make the skill cooldown and model-creation logic harder to read and hide where a conversion really matters. I want these casts gone, with behaviour unchanged: the same skill picks, the same cooldown seconds, the same show-count handling.

In Player, the hotkey loop indexes HotKey with an int cast of i plus one, so i is probably already an int. The cooldown helper wraps Global.ServerTime minus SkillLastTime in a float cast before assigning it to a float, then casts the ulong cd_time to float before subtracting pass. The model-creation check casts specialType to int before comparing it to zero. None of this changes the result. The float cast comes after the subtraction, so the subtraction itself is unaffected, and assigning its result to a float converts it implicitly. A ulong minus a float already gives a float. A zero literal compares directly with an int field, and also with an enum if that is what specialType is.

I keep the fix narrow: I drop only the casts and rewrite none of the expressions, so none of the arithmetic moves. The same cleanup is under way in DataManager, ObjectManager, ActiveManager, Team_OtherInfo and OccstageupStageInfo, where ID, level, occupation and server-time casts are also redundant. Any cast that really narrows a value has to stay, such as the int cast of sid passed to _CheckSkillCanUse. A check should confirm the project still compiles without new ambiguity or overload changes. It should also confirm that the cooldown still returns 3.8 for a 5000 cooldown with 1200 elapsed, 0 when the skill is ready, and that special roles still never raise CurShowNum.